The plugin has to find the local database service from values in the registry, and such a look-up may find nothing. Callers need a maybe-style result they can read without an exception when it is empty, so a missing registry value falls back to a default.

Today mypi just forwards to Value. Going by how it is described, Value probably throws when there is nothing held, so mypi gives callers no quiet way to get a fallback; they must check mypj first or catch. I'll have mypi return the backing value field, which is default(T) when empty, and document that difference from Value. Value itself stays as it is. Before relying on this I still need to look at the current callers of mypi, in case any of them depends on the throw.

For registry reads I'll add a small Result<T> that derives from CacheLookup<T> and passes its value to the base constructor. It keeps the same maybe semantics under a name that fits a registry look-up. A registry reader built on it can wrap whatever it reads, including null after a caught exception. One thing still needs a look: whether the base constructor treats null as having no value, or whether mypj comes out true even then. Tests should pin that down. They should also check that mypi on an empty instance returns the default without throwing, and that Value keeps its current behaviour.